The EmRc enum gives each screen or area name (Accounts, Payroll, TaxForms, E, EM and others) its own number from 3 to 20. Code that only asks whether something is employee-side or recipient-side gets unknown values. Each of these names should resolve to Employee or Recipient, the way cmMan already does. InputMode._Text has the same problem and should mean the AlphaNumeric input mode.

Today EmRc defines Employee = 1 and Recipient = 2, and then a long tail of names with distinct values from 3 to 20. Only cmMan is aliased (to Recipient). Anything that compares against Employee or Recipient, or does a Select Case on those two, treats values like Payroll = 16 or RC = 18 as neither. That is probably why callers misbehave for those areas. The fix is to turn each name into an alias of the side it belongs to. Employee-side names are E, EM, lCustomCust, Master, Payroll and Pe. Recipient-side names are Accounts, cCustom, Custom_Tab_Item, CustomComment, CustomField, eRc, lCustomIrs, RC, Reconciliation and TaxForms. I'll use symbolic aliases, not the literals 1 and 2, so the link stays clear. EmLabor = 11 stays distinct because I'm not sure which side it belongs to. In InputMode, _Text becomes an alias of AlphaNumeric, matching how BWUDate already aliases DatePicker.

The risk is code that depends on these values being distinct. That could be a Select Case listing both Payroll and Employee, where the duplicate arm becomes unreachable. It could also be persisted integers like 16 or 19, or reverse lookups through the enum's ToString or GetName, which now return a different alias name. I need to search for usages of each member. Tests should check that each alias equals its expected side, and that the other members of both enums keep their values.